The individual task day, week and month controls, and their tests, keep their task query results in vaguely named locals such as `list1` and `List`. From the name alone you cannot tell whether a list holds every task for one day or only the distinct days that have tasks. I want these locals named for what they hold, consistently across the controls, so the code is easier to read. Behaviour must stay exactly as it is.

`ShowDayTask` starts with an empty `list1`. Only when `IsRefresh` is set does it fill that list, with every task from 00:00:00 to 23:59:59 of the selected day. The hour loop then calls `Find` on the list with each hour and adds a "》》" label to any hour that has a task. The week control, the month control and a test also use `list1` or `List`, but there the list holds distinct task days from `GetListMonthDistinct`. The same vague name stands for two different things. I will rename the day list to `li_DayTasks` and the distinct-day lists to `li_TaskDays`. The prefix matches across the files, and the noun order shows the difference: all of a day's tasks versus the days that have tasks. Calling the day list `li_TaskDays` as well would be misleading.

Every reference has to change together, including the one inside the `Find` lambda. If the list stays empty when `IsRefresh` is false, no hour gets a marker, and the rename keeps that behaviour. In the same files, the week control's local `DayOfWeek` has the same name as the enum type, which hides it, so I will call it `daysFromMonday`. I will also drop a stray double semicolon in its constructor. No logic changes, so the build plus the existing week-query test, with its local renamed, should be enough to confirm nothing moved.